The world boss lobby repair window uses local variable names that say nothing about what they hold: `flag`, `component`, `component2`, `result`, `result2`, `num`, `uIText`, `uIText2`, `@string` and `text`. Anyone reading the repair-time math, the full-HP guide toggle, the effect render-queue setup or the instant-repair popup has to trace each value back to work out what it means. I want these locals to have names that describe their contents so the window's logic reads clearly. Behaviour must stay exactly the same: no change to what the window shows, sends or computes.

The repair window reads poorly because its locals have generic names. In the draw path, the result of `pShipData.IsPreCycleReapaing(pRaidData.startDate)` goes into `flag`, and the parsed `repairData.timeRequired` goes into `result`. The effect code fetches a `DestoryEffectTimer` into `component`. `SetFxRendererQueue` holds the window's `UIPanel` in `component` and the effect's `NGUISetRenderQueue` in `component2`. The HP guide uses `flag` for "repairable HP reaches max". The repair-count calculation uses `num` and `result2`. The instant-repair popup juggles `uIText`, `uIText2`, `@string` and `text`, and `GetUTCNow` returns a local called `result`. Nothing is wrong with the logic. The names just hide what each value is.

I want to fix this by renaming locals only. The obvious names are `isPreCycleRepairing`, `effectTimer`, `panel`, `renderQueue`, `isFull`, `titleId`/`messageId` for the `UIText` keys, `title`/`message` for the resolved strings, and `now` for the time. For the `out` value of `int.TryParse(repairData.timeRequired, ...)` I choose `repairMinutes`. That unit is an inference: the count calculation multiplies the value by 60 before dividing a span in seconds by it, so the text is probably minutes. The value passed to `GetExpectedRepairedHP` comes from the same field, so I use the same name there. The difference from `pRaidData.endDate` minus `repairStartTime` becomes `secondsLeft`, which matches `TotalSeconds`.

I am deliberately not renaming the misspelled members such as `IsPreCycleReapaing`, `DestoryEffectTimer` or `IsShowFxReapring`. They are types or methods that other code probably refers to, and renaming them would spread well beyond this file. I am also not restructuring anything, for example collapsing the `!(x == null)` checks or reshaping `GetUTCNow`. Keeping the change to local identifiers means every expression evaluates exactly as before, and a reviewer can confirm that by inspection.

The edge cases are about scope. Each `out var` and local is confined to its own method or block, so using `repairMinutes` in two separate methods does not collide. I still need to check that `title`, `message`, `panel`, `now` and the others do not shadow a field or an outer local in their methods. In the popup method this matters in particular, because the anonymous delegate passed to `SetMessageBoxData` may capture locals. A rename that shadowed a field would compile and quietly change which value the delegate sees. Dropping `@string` also removes the need for a verbatim escape. The literal 20 in the render-queue call and the `* 60` stay as they are.

Nothing else in the project should need to change. Locals are not visible outside their methods, so only this file is affected. The existing comments still describe the code correctly after the rename.

For verification, the file has to compile, and the window has to behave the same. A pre-cycle repair should still trigger `SendRepairResult` and return early. The expected-repaired HP and the HP guide fill should be unchanged for the same ship data. The repair-count result should be identical for given raid end, repair start and `timeRequired`. The instant-repair popup should show the same title, message and ruby cost. Any existing test around the repair count or the guide fill should pass untouched. If none exists, a small check of the count for a known end date, start time and `timeRequired` would pin the arithmetic down across the rename.